The lookup that finds the generator behind a table's id field splices the table and field names straight into the SQL text, doubling single quotes by hand. It should pass those values to the query as parameters, so names containing quotes or other odd characters match correctly and the code stops relying on ad hoc escaping.

Right now the method upper-cases nombreTabla and nombreCampo, doubles any single quote, and concatenates them into the query. The query matches RDB$TRIGGERS on RDB$RELATION_NAME and on a RDB$TRIGGER_SOURCE LIKE pattern of '%NEW.<field>%', joined to RDB$DEPENDENCIES where RDB$DEPENDED_ON_TYPE = 14. It only uses the first row. The quote doubling works but is fragile. It is easy to get wrong when the query is edited, and it mixes data into the SQL text. I want both comparisons to use positional ? placeholders. The table name goes in as the upper-cased value. The LIKE pattern is built in C# as "%NEW." plus the upper-cased field plus "%", and passed as a single value. The row handling after the call stays as it is.

This depends on consulta having an overload that takes a List<object> of parameters in order. It probably already exists, but I still need to check that it binds them positionally to the ? markers. The comment above the query also needs to drop the example of hand escaping. A test should check that an ordinary lower-case table and field still resolve to the same generator name. It should also check that a name with an apostrophe runs without a syntax error and simply finds no trigger.